When the text library is loaded from a file or from the printer, the four values the XML loaders hand back are stored in locals with meaningless "helper" names (pomocnicze1, pomocnicze2 and so on). A reader cannot tell what each value holds or whether it matters. Please give them names that say what they contain. Loading must behave exactly as it does now.

In this block, PdtNameLibText is filled by one of two loaders. In "file" mode it calls localXml.OtworzPlikTekstXML. In "printer" mode it calls localXml.WczytajStringXML with the TextFromPrinter entry keyed by "content_" plus the file name without extension. Any other mode sets Wczytano to false. Both loaders return four strings through out parameters, and the code catches them in pomocnicze_podtekst and pomocnicze1 to pomocnicze3. Those names say only that they are helpers, so nobody can tell what comes back. I plan to name them wersja, parName, profil and nazwaTekstu. Before I commit to those names, I need to check the parameter order and meaning in both loader signatures, since a wrong name would mislead more than a vague one.

This is a rename of locals only. The out declarations in both calls have to change together with the declaration line. The fileName and PdtNameLibText arguments and the mode branching stay as they are. These values are probably not read later in the method, but I should check the rest of the block for any remaining use of the old names, or it will not compile. There is no new behaviour to test. The existing load paths in both modes should still give the same Wczytano result and the same library contents.